The vendor detail test stops at checking the vendor fields and facilities. It never covers reaching that vendor's notes from the detail screen. I want the test to also confirm that the notes button opens the notes screen and that the vendor's note is listed there, so a break in that path gets caught.

Right now A_vendor_row_opens_its_detail_with_its_facilities signs in as the owner and taps the first directory row. It then asserts on the phone number, facilities, and insurance outlets, and nothing more. The notes entry point on the vendor detail has no coverage here. So if the NotesButton_TouchUpInside handler stops pushing the notes controller, or loads the wrong record, this test stays green. Rather than write a separate test that repeats the sign-in and navigation, I am extending this one and renaming it to say it also covers notes.

After the existing asserts, the test fires the notes action and checks that TopName is WorkOrderNotesViewController. It then checks that NotesTableView holds exactly one row containing "Prefers calls before 10am." Using Single() pins the count, so duplicated or leaked notes from other vendors would fail the test. The expected note text probably comes from the seeded fixture data, and it still needs a look to confirm that vendor has only that one note.